Releasing the left mouse button over the drag bar moves the bar even when no drag was started on it. An example is a press that began elsewhere and ended over the bar. The bar should respond only to a release that ends a drag it actually started. Stray clicks should leave its position alone.

Right now the bar's MouseLeftButtonUp handler always runs Move(e), then Flush(), then ReleaseMouseCapture(). MouseMove already acts only when bar.IsMouseCaptured is true. The button-up handler has no such check. So if a press starts outside the bar, or capture was lost, and the button then comes up over the bar, the handler still applies a new position computed from that stray event. Probably the press handler is what takes capture. A release without capture therefore means no drag of this bar is in progress.

The simplest fix is to return early from the button-up handler when the bar does not hold capture, which matches the MouseMove check. A real drag ends through the same Move, Flush and release as before. LostMouseCapture still does Flush and Sync, so losing capture mid-drag is handled there and needs nothing else.

A test should check two things. A mouse-up with no capture leaves the position unchanged. A normal press, move and release still applies the final position at once.